The layout-change handler in WmResizableControlContainerPanel is hard to read. Its sender parameter has an unclear placeholder name. It builds each child's far edge through a chain of throwaway locals: a Point made from the width and height, a Size made from that Point, and a copy named p. It also resizes the panel through a variable named d_. The panel should keep its current behaviour, growing to fit its children plus the edge margin either downwards or rightwards. The code should say that directly, so later changes to the sizing logic are less error-prone.

For each child, the handler builds a Point from Width and Height, turns it into a Size, adds that to Location, and copies the result into p. It then compares p.Y or p.X against largestExtentOfChildren, depending on allowExpansionDownRatherThanRight. Afterwards it copies this.Size into d_, sets Height or Width to the extent plus spaceAtEdgeOfPanel, and assigns the copy back. All the intermediate steps add up to Location + Size. The existing comment already states that, with location (10, 20) and size 100x30 giving (110, 50).

I'll compute farEdgeOfControl directly as control.Location + control.Size and compare its X or Y, dropping p. I'll rename __unnamed000 to sender, which is the usual name for an event handler's sender. d_ becomes newSize. I'm keeping the copy-modify-assign of this.Size rather than setting this.Height or this.Width, because the local newSize makes the intent obvious and keeps the call that sets the panel's size exactly as it is.

The do/while over the enumerator is unchanged, so the no-children path, where the extent stays 0, behaves as before. That path still needs a look at how the loop is entered. Because Size is a value type, modifying a copy and reassigning it is required when the size is changed through this.Size. A test should pin the resulting panel size for children at known locations in both expansion modes: the largest far edge plus spaceAtEdgeOfPanel in the growing dimension, with the other dimension untouched. The rename should not affect anything else, since the handler is private.